The message types in this namespace, such as EntityFileValue_YuanShuJu, expose more public surface than callers should use: a public static parser and a public copy constructor. Callers should only create, copy and read these messages through the supported API, so the wider surface does not become something outside code depends on.

EntityFileValue_YuanShuJu currently publishes a static Parser property built from a MessageParser over its default constructor. It also has a public copy constructor that copies sortstr_. EntityFileId, EntityFileValue and UploadRequest follow the same pattern, so I narrow them all the same way. I drop the Parser property and make the copy constructor private instead of marking anything obsolete. The class is sealed, so private access is enough for its own copying, probably through its Clone implementation. That Clone path still needs a look to confirm it calls the constructor from inside the class.

Removing Parser breaks any reference to EntityFileValue_YuanShuJu.Parser. Codec setups like FieldCodec.ForMessage are the likely place for such a reference. I need to search for these and rework them before this compiles. UploadRequest still relies on EntityFile.Parser, so EntityFile probably keeps its parser. A test should check by reflection that these types no longer expose a public static Parser or a public copy constructor. It should also check that Clone still returns an equal, independent copy, including sortstr_.